Two buttons on the main window do nothing when clicked. Get Links should ask the Insteon device picked in the address box, through the PowerLinc modem, for its whole link database, so the records it sends back can be gathered. Clear, beside the media player, should empty the current playlist and note that in the event log. Right now there is no way to inspect a device's links or to reset the playlist from the window. Also, the send-command code should test the active controller with the same controller names the rest of the program uses.

In the send-command path of Form1, each branch that chooses how to transmit tests the controller against bare names. The branches read `If Controller = PLM` or `Case CM11A` / `Case PLM`. When the PowerLinc is active, a branch turns on picLEDtransmitOn and builds a 02 62 standard message from cmbAddress.Text, with the dots replaced by spaces. It writes the bytes to SerialPLM, waits, and turns the LED off again. Nothing in this class handles btnGetLinks.Click or btnPlaylistClear.Click, so both buttons are dead.

The controller checks should name the members of the controller enumeration, Controllers.PowerLinc and Controllers.CM11A. The bare PLM and CM11A probably no longer mean what these branches expect, so I qualify every occurrence in this path. I also use the qualified form in the new handler. I don't change what the branches transmit.

For Get Links I send one extended message, laid out the way the sendextended macro sends it. The payload string is cmd1 2F, cmd2 00, then fourteen data bytes, all 00. That means a read starting at offset 00 00 and asking for all records. Prefixing "02 62", the address with spaces, and the 1F extended flag gives 22 bytes in total, so the array is cmd(21). I fill it by parsing each hex word with NextWord and write it in one call. If the target's Dev entry has Protocol.Insteon2, the last data byte is replaced with GetChecksum of the payload string before the prefix goes on. Older devices keep 00 there.

Before sending, I set Dev_Link_Address to the combo text and reset Dev_Links to 0. The receive side then stores the replies in Dev_Link from index 1 and knows which device they belong to. I copy the existing LED and Wait(10) pattern and add a further Wait(190) so the modem has time before anything else is written. I could build a sendextended macro line and pass it through the macro parser instead. But the send-command branches already write raw bytes directly, and this keeps the checksum and byte count visible in one place.

There are some edge cases. With a CM11A, or any controller other than Controllers.PowerLinc, the handler does nothing, because the command makes no sense there. If the address box holds something unknown, GetDeviceNumFromAddress may return 0, and I need to check what Dev(0).Protocol holds in that case. Malformed hex in the address box would make Convert.ToInt32 throw, the same way it would in the existing send path. I make the handler Public so it can be called directly.

Clear is simple. It calls currentPlaylist.clear() on AxWindowsMediaPlayer1 and writes "Media player playlist has been cleared." to the event log with colour &HFFFF, which is the same 65535 the other messages use.

For tests, the helper module runs Form1 on its own UI thread and can set private fields and call handlers by reflection. One test should pin down that clicking Clear leaves that exact line in the event log. Another should show that Get Links with a non-PowerLinc controller leaves Dev_Links and Dev_Link_Address alone. A third should check that with the PowerLinc selected, Dev_Link_Address takes the combo text and Dev_Links becomes 0. Checking the 22 bytes and the Insteon2 checksum byte would need a way to capture what reaches SerialPLM, which probably still needs looking into.